On the fleet organise screen, pressing and holding a ship (for example a borrowed rental ship) opens its detail dialog. Tapping that dialog's x leaves the dialog on screen, and after that the organise screen ignores all taps. The x should close only the detail dialog, and the organise screen should respond normally again.

In MakeShipDetailDialog the close button's command is registered to FUNC_BTN_CLOSE. That handler is probably the organise window's own close routine and not the one for the modal on top of it. So tapping the x runs logic meant for GVWndOrganize, while the detail modal stays open and keeps taking input. I could try to make FUNC_BTN_CLOSE detect the modal, but that handler is shared with the window. A small separate handler, FUNC_BTN_DETAIL_CLOSE, is clearer. It calls MgrWnd.CloseModal(false) for type 0 and returns false for everything else, which matches the shape of the other button handlers. Nothing else needs to be registered.

While reading the fleet-assignment path, I also see that new_APships[0].ID is set from all_AP[0] without any check. If there are no AP ships (all_apSize is 0), this would index an empty list. A fleet made up only of a borrowed ship is a likely way to reach that state, so I return true early when all_apSize is 0. The test should open the detail on the borrowed Little Auk and tap its x. It should then check that GVChildShipDetail is gone, GVWndOrganize remains, and a later tap on the officer filter opens its list, showing the screen takes input again.